The Google Calendar sync keeps its conflict cache in a single static dictionary shared by every sync in the application domain. When the sync runs in multi-threaded mode, several accounts or calendars sync at once and all of them read, write and clear that one dictionary. One sync can see another sync's cached events, or lose its own entries when another sync finishes and clears the cache. Each concurrent sync should keep its own conflict cache, so that runs do not interfere with each other, while still being cleared after every run, including failed ones.

Right now `cacheConflictos` is a plain static `Dictionary` that is created once, and `procesos` next to it is documented as shared across the application domain. Both sync directions, MN to Calendar and Google to MN, use the cache. The finally block clears it so that a later run does not reuse stale events. With `KEY_SYNC_MODE` pointing to a multi-threaded mode, two syncs can run at the same time. `Dictionary` is not safe for concurrent writes, and one run's `Clear` wipes entries that another run is still using. The keys probably do not include the calendar, so entries could also collide across accounts.

I could put a lock around every access, but that still mixes entries from different accounts and still lets one run clear another's data. I could pass a per-run cache through the methods, but that means changing several signatures. Marking the field `[ThreadStatic]` gives each thread its own dictionary with no signature changes. This assumes each sync runs entirely on one thread, with no awaits or continuations that hop threads partway through, and that still needs checking. A `[ThreadStatic]` field with an initializer only runs the initializer on the first thread, so I drop the initializer. Instead I create the dictionary lazily at the start of both sync methods, since either one may be the first to touch it on a given thread. The cleanup in the finally block has to tolerate null, because a run can fail before either method creates the cache.

A test should run two syncs on separate threads and check that each sees only its own cached conflicts. It should also check that one finishing and clearing its cache leaves the other's intact, and that a sync that throws early does not fail in the finally block.